When a signed delivery note (albarán) is printed, the ticket should show the whole work description, including the final characters of a long description, and every totals line (Subtotal, IVA, Imp. IVA) should be a well-formed printer text command. These checks need to be pinned down so the printed ticket stays complete and readable.

The ticket is a sequence of printer text commands, each ending in CRLF. Each totals line should start with "T 0 2 160", then a vertical position, then a space, then its label. The description "Sustitución de latiguillo del lavabo" has 36 characters and is printed in chunks. The second chunk should carry only the final "o", on its own "Cod.Desc:" line. The risk is at the split boundary: an off-by-one could drop that last character or skip the trailing chunk. On the totals side, a missing space after the coordinates would merge the label into the position and corrupt the command.

I'll add a test next to the other I-series ticket tests. It signs the albarán through the existing AlbaranFirmado helper and takes the text from Imprimir. It asserts the exact " Cod.Desc: o " line with its CRLF. It also uses one regex for the three consecutive totals lines, in order. I leave the y position as any digits, because it depends on layout, and I only require the space before each label. If the print code still gets either point wrong, the formatting needs fixing alongside the test.